Utility.GetIPRange always returns an empty list, whatever CIDR block it is given, so anything that scans a subnet finds nothing. It should return every IPv4 address in the block in order, starting from the network address, for input like "10.1.2.9/30". A /32 should give the single address. ServerTime and the Ezviz token lookup also need to compile against the current enum member name and the current JSON-reading API.

GetIPRange is a stub that hands back an empty list. I'll split the CIDR on '/', read the dotted address as a big-endian uint, and treat a missing prefix as /32. I clear the host bits to get the first address, then enumerate 2^hostBits addresses and format each back through IPAddress. The shift needs care. In C#, shifting a uint by 32 is masked to a shift of 0, so for a /0 I set the base to zero explicitly and count with a ulong loop bound. This is IPv4 only; an IPv6 address would have only its first four bytes read. A test should pin down that 10.1.2.9/30 yields .8 through .11 and that /32 yields just the input address.

Two other spots in the same class need small changes. ServerTime compares ExecutionClient with ExecutionClientInterface.api_call, and the enum member is now called API. The tests set it that way, so the remote-time branch has to check for API. The Ezviz token call uses GetJsonAsync<dynamic> with dynamic member access. I'll switch it to ReceiveJson<JsonObject> with indexers instead. It still throws when data.accessToken is missing, which the comment already says. A JsonObject using for that type probably needs to be in place.